Several test classes each carry their own private copy of a small helper that runs a query through the signed-in connector and reads the rows as text. The copies have already drifted in form. The test suite should share one such helper so that the query reading behaves the same in every test.

Today one test class has a private Select, which runs ExecuteSelectSql with every column typed as string, and a private Column, which reads column V from Select. Another class has its own Column that calls ExecuteSelectSql directly with a single V column. The copies return the same result, but each new test file would write the helper again. TestProgram already holds the shared setup, such as signing in and setting GlobalSettings.Sdbc, Security and StateTree. It is the natural home for public static Select and Column, since both rely on the connector that sign-in sets up. I need the System.Data and System.Linq usings for DataTable, Cast and Select.

Both private copies then go away. Every call site switches to TestProgram.Column or TestProgram.Select. That covers the metric and chart checks, the task state checks, the export comparison, and the signal, group and status queries. The behaviour must stay identical: every column is read as a string, and Column casts r["V"] to string. Other test files may still hold copies, so they need a look too. The existing assertions over these columns pin the behaviour down, so no new test is needed.